Across the Unity scripts there are casts that do nothing. Examples are `hit.collider.gameObject as GameObject`, `GameObject.FindGameObjectWithTag(...) as GameObject`, and `GetComponent<SpriteRenderer>().renderer as SpriteRenderer`. The first two convert a value to the type it already has. The third takes a round trip through the `renderer` shortcut just to end up with the same component. These casts make the car input and collision code harder to read, and they keep leaning on `renderer`-style shortcuts without need. I want them gone so the code reads plainly. Behaviour must stay exactly the same: the same Gas, Break and Gearlevel handling and the same collision lookups.

In CarController, every raycast hit check is written as `(hit.collider.gameObject as GameObject).name == "..."`. That covers the mouse path for Gas, Break and Gearlevel, the release check that zeroes `power` and `brake`, the touch-phase Began and Ended branches, and the loop that sets `touchDown` for Gas. `Collider.gameObject` is already typed as `GameObject`, so the `as` never changes anything. It only adds parentheses and noise inside conditions that are already dense. The same applies in the collision handlers, where `GameObject.FindGameObjectWithTag("GamePlay") as GameObject` is assigned to a local `gameSchedular`. That method already returns `GameObject`.

The root problem is habit rather than a bug. The casts look as if they were written by someone unsure of the return types. The cleanup is to drop them and read `.name` directly, and to assign the result of `FindGameObjectWithTag` straight to the local. I considered caching `hit.collider.gameObject.name` in a local string once per hit, since the code compares it several times. That would change the structure of the branches more than I want in a pure cleanup, so I keep each comparison as it is and only strip the cast.

Edge cases are limited because a same-type `as` cast can never yield null where the original value is non-null. Removing it therefore cannot change which branch runs. If `hit.collider` were null, both forms would throw at the same point. Every use sits inside a successful `Physics.Raycast` or a collision contact loop, so that case already exists today and is not affected. The `gameSchedular` locals appear to be unused after assignment. I leave them in place, because deciding whether the lookup matters is a separate question from removing casts.

Other scripts carry the same pattern and should change together for consistency. The collision script does the identical `FindGameObjectWithTag(...) as GameObject`. Button, MultiresolutionObject and Dailogesbutton fetch a `SpriteRenderer` via `GetComponent<SpriteRenderer>().renderer` and then cast it back, using either `as` or a C-style cast. `GetComponent<SpriteRenderer>()` already returns the component, so the `.renderer` hop and the cast can both go. In Dailogesbutton, `render.sprite = (Sprite)texture2` and `(Sprite)texture1` are redundant only if those fields are declared as `Sprite`. I need to confirm their declarations before dropping the casts. If they are `Texture2D`, removing the cast would not compile.

The gear lever code still calls `hit.collider.gameObject.animation.Play(...)`, and the collision code uses `audio.PlayOneShot`. These are the same kind of component shortcut, but replacing them is a behaviour-adjacent change. I leave them untouched here and note that they probably deserve their own pass.

For verification, the project has to compile cleanly, which is the main risk, especially around the sprite assignments. A play-mode test should pin down that the mouse and touch paths still behave the same. Pressing Gas should set `apply_gas` and clear `apply_brakes`. Pressing Break should do the reverse, and on touch it should also enable `lights`. Releasing either one should zero `power` and `brake`. Tapping Gearlevel should play the gear animation that matches `isForwardGear`. A collision with a "Collider" tag should still play `crashsound`.